The mix form's warnings and its unsaved-changes question never reach the user. They are sent as Event1 and Event2 messages, and the UI logs them as analytics events instead of showing a dialog. Users need to see these warnings and answer the yes/no question, or they can lose work silently.

Right now the message dispatcher groups MessageType.Event1 and Event2 with EventTrace and Analytics. All four go to DiagnosticTool.TrackEvent, using the message's Text, Title or type name, and then return early. Nothing is displayed. That is fine for trace and analytics traffic. But the mix form uses Event1 and Event2 for its user-facing warnings and for the unsaved-changes prompt. So the prompt never appears, and any action waiting on the answer probably never gets one.

The smallest fix is to take Event1 and Event2 out of that case group. They then fall through to the general path after the switch. There, a message with MenuItems becomes a menu, one with a waiting action becomes a yes/no question, and anything else becomes a plain alert. I'd rather do that than add a special case for these two kinds, because the generic path already covers both the warning and the question shapes. I'll also update the comment above that path so the next reader knows why these event types end up there.

I still need to check whether any other sender uses Event1 or Event2 for telemetry. Those messages would start popping up as dialogs. Tests should cover three things. An Event2 message carrying an awaited action should show a yes/no question and pass the answer back. An Event1 message with no action should show an alert. EventTrace and Analytics should still only be tracked and never shown.